The site manager window's proxy section fails to build because it still compares against the old proxy-type enum name. That enum has been renamed elsewhere in the project. The window should compile again against the current name while keeping the same "Global" hint (the global proxy label, or "yok" when no proxy is set).

When the window fills the proxy section, item 0 of ProxyModeBox is the "Global" entry. Its label is built from a hint: if App.Settings.ProxyType equals the None member of the proxy enum, the hint is the localized "yok", and otherwise it is ProxyResolver.Label of that type. The comparison still names the enum ProxyType. Across the project, enum names are being aligned: FKeySource.Unassigned becomes None, the FTPS protocol members are renamed, and LogLevel.Warning becomes Warn. The proxy enum is now ProxyKind, so this reference no longer resolves.

The smallest fix is to swap the enum name in the comparison and keep the logic as it is. The settings property keeps its name, ProxyType, so only the enum side changes. I shouldn't rewrite this around a label helper, because ProxyResolver.Label probably doesn't return "yok" for None. Other uses of the old enum name in this file and in ProxyResolver still need a check. A test should confirm that item 0 shows "yok" when the global type is None and the resolver's label otherwise.